In the trigger grid, typing a level value that contains a decimal mark doesn't work: as soon as the row refreshes, the cell is overwritten with the formatted stored value and the half-typed text, such as "1.", is lost. Users need to be able to enter fractional trigger levels without their input being reset mid-edit.

The row refresh in the trigger view writes every cell of the row from the stored state. The level cell gets either the wide dash, when the row is in the position slot, or s.Level formatted with "0.###" in the invariant culture. That is fine for display. But if the refresh runs while the user is editing the level cell, the text "1." gets replaced by "1", because the format drops a trailing decimal point. So the user can never get past the mark.

Rather than change the format or stop refreshing the whole row, I'll skip only the level assignment when dgvTrigger is in edit mode and its CurrentCell is this row's level cell. Enabled, name, slope and the availability handling keep updating as before. Once the edit ends, the next refresh formats the committed value normally.

A test should type "1." into the level cell, trigger a refresh and confirm that the text survives. It should also confirm that other rows' level cells, and this cell when it is not being edited, still show the formatted value.